The message severity used when an import field cannot be parsed is spelled in all capitals (`Messages.Type.INFO`). This clashes with the PascalCase naming used for .NET enum members. Anyone handling or filtering import diagnostics has to write the odd-looking name, and analyzers flag it. The severity should be spelled `Messages.Type.Info` everywhere, including across all the generated Ifc2x3 entity parsers. Parsing behaviour, message wording and severity level must stay exactly as they are, so existing logs and callers see no difference apart from the name.

Each field-reading block in this IfcBoundaryNodeCondition parser works the same way. It takes the raw string at a position, or "$" when the data list is too short, and tries `ImportIO.TryFromIfcString`. On failure it clears `success`, reports through `Messages.Handle` with `Messages.Type.INFO`, and substitutes a null entry: `IfcId.Null` for the name and 0 for the six stiffness doubles. The object is built and returned with the flag either way. The only thing I want to change here is the spelling of the severity member. Nothing else about this flow changes.

The need is naming consistency. `INFO` reads like a C constant, and it stands out against ordinary .NET enum conventions. So the member on `Messages.Type` becomes `Info`. This parser is one of many call sites. Once the enum member is renamed, every reference to `INFO` stops compiling, so the rename and the call-site updates have to land together.

The enum itself suggests a gentler alternative: keep `INFO` as an obsolete alias with the same underlying value as `Info`. That would avoid touching every parser. But these files are uniform, mechanically shaped code. A straight textual replacement is low-risk and leaves one canonical name, not two. An alias would also keep the old spelling alive in new code through autocompletion. So I'd rather update all call sites directly. If external consumers reference `INFO`, an alias might still be worth adding later, but it isn't needed for the code in this project.

Edge cases are mostly about what must not move. The message text must stay byte-for-byte the same. That means the entity name, the id rendered through `ImportIO.ToIfcString(id)`, the "Cannot parse Entry<IfcId> from" or "Cannot parse Entry<double> from" wording, and the offending string. Any log scraping or tests that match text keep working. The underlying enum value should stay the same too, in case severities are compared, ordered or persisted numerically. That needs a look at the declaration. The fallback values, the "$" default for missing positions, and the unconditional return of the constructed object all stay as they are.

Beyond this file, the same replacement goes into every other parser that reports failures. That includes IfcBoundaryFaceCondition, plus IfcRelDefinesByProperties and IfcRelCoversSpaces, which use a slightly different layout (`str`, `OK`, a trailing semicolon) but have the same call. It also includes the rest of the namespace. The `Messages.Type` declaration itself changes, and I should check whether sibling members such as warning or error levels are also upper-case and belong in the same pass. If the parsers come from a template or generator, that source needs the new spelling too, or the next regeneration will bring `INFO` back. I'll also search for `Type.INFO` in handlers, switch statements, and any string comparisons against the enum's name. A `ToString()` comparison would silently break rather than fail to compile.

For tests, the important point is that behaviour is unchanged. Feed this parser data with an unparsable field, for example a non-numeric value at position 1. Check that the returned flag is false, that exactly one message arrives at the `Info` severity with the same text as before, and that the field holds a null entry with value 0 while the others parse normally. A short data list should also produce the "$" fallback without any error. Beyond that, a clean build of the whole project is the real guard against a missed call site.